The data access helpers that load requestors, active analysis methods, statuses and analysis method groups no longer match the LINQ layer. The factory methods in AMS.LINQ.Common now hand out a separate data context per table instead of one shared context, so these helpers no longer build. They need to work again against the per-table contexts, returning the same lists as before. Screens such as the new request search form depend on them for the requestor list and the status dropdown.

Each helper declares its local as AMS.LINQ.CommonDataContext and assigns it from a factory: Common.Requestor(), Common.AnalyseMethod(), Common.Status() or Common.AnalyseMethodGroup(). It then queries one table on that context: Requestors ordered by Naam, AnalysisMethods filtered on Active and sorted by name and scientific version, Status, or AnalysisMethodGroups. The factories now return per-table contexts, so the declared type is wrong. That is the whole problem. The query logic itself is fine.

I'll declare each local with its own context type: RequestorTableDataContext in GetRequestorList and GetRequestorListFull, AnalysisMethodTableDataContext, StatusTableDataContext and AnalysisMethodGroupTableDataContext. Switching to var would also compile and is shorter. I'm keeping explicit types because the file already uses them for every context local, and they make it obvious which table each method reaches. Putting the shared context back would undo the split the rest of the project is built around.

The queries stay as they are. That only works if each per-table context still exposes the same property names, which I still need to check in the generated LINQ classes. GetAnalysisMethodGroupList keeps its lack of a try block. The search form binds cboStatus to GetStatusList with DisplayMember Status1 and ValueMember StatusID, and it resolves requestor names through GetRequestorList. A test should therefore check that:
- each helper returns the same rows and ordering as before;
- only active analysis methods come back;
- the status list still carries those two columns.